The private guard called IsValid in the KLine and DoIP platform objects doesn't return a bool. It throws a COMException when an invalidated object is reached through automation. Readers expect a validity query and misread call sites and comments. The guard should be named for what it does, consistently across these classes, with no change in behaviour.

Today each of these classes has a private void IsValid. The interface collection's version throws a COMException with HRESULT 0x80010108 only when valid is false and AutomationFlag.IsAutomated is set. The other classes read the same way, and one writes the HRESULT as the signed int -2147417848. A bare statement like IsValid(); at the top of Contains or Item looks like a discarded query, which is misleading. The Is prefix in .NET suggests a boolean predicate. ThrowIfInvalid states the side effect and matches the common ThrowIfDisposed pattern. I'm keeping it a void guard rather than making it return bool, because every call site relies on the throw for the automation-only rejection, and a bool version would scatter the throw logic.

The rename has to reach every private copy and call site in the collection, vendor, channel, interface-selection and DoIP classes. It also has to reach the comments that mention IsValid by name, such as the AutomationFlag remarks and the Equals note on the vendor, so they stay accurate. The methods are private, so nothing outside these classes should depend on the name, though the files not yet reviewed still need a check. No logic changes. Existing tests should still pass: an automated call on an invalidated object throws 0x80010108, and an in-process call does not.